League and competition ids are written as bare numbers across the codebase: 44 stands for the NBA and 71 for the NCAA. They appear in trade-news messages, menu activation, form visibility, roster nationality rules and match simulation. Readers cannot tell what a bare 44 means, and a typo would go unnoticed. Each id should be referred to by a meaningful name, with no change in behaviour.

In this file, when a trade happens there is a one-in-three chance (r.Next(0, 3) == 1) of calling Championnats_SVC.envoyerInformationLigue with league 44 hard-coded. The other files have the same literal in menu activation, the hidden grid, the European/US player quota checks and the simulation branch. The simulation branch also uses 71 for the NCAA. Apart from the "Cas ou on est en NCAA" comment on the 71 branch, none of these spots says which league the number is. The comments only say "league 44", and one of them even calls it the World Cup.

I'll refer to these ids through named constants in a shared CONSTANTES.Championnats namespace. I'll replace the literal at every site rather than add a local const in each file, so there is one definition. The 28 passed here is left as is, because I don't know its meaning. The value must stay exactly 44, or every equality and inequality check flips. A build plus a quick NBA-team run should show the same menus and trade messages as before.